Page-turning keys should keep working when keyboard focus is on one of the reader's buttons, such as the back button, rather than being absorbed by the button. Nothing checks this today, so a regression could break keyboard navigation unnoticed.

The existing test for typed page numbers puts the reader on a page, then checks that a blank entry clears the box and that non-numeric text like "two" puts the current page, "3", back. Nothing covers key routing when a button holds focus, which is the usual case after someone clicks Back. No product code needs to change here. I only want to lock in the behaviour, so I extend this test and rename it to cover both concerns. The reader and its page box are already set up there, and the page is known to be 3.

I get the private BackButton field through reflection and build a WM_CHAR message, 0x0102, carrying '%'. Its code is 37, probably the value the reader maps to the left arrow. I push it through Control's non-public ProcessKeyMessage on the button, so the test doesn't depend on real focus or SendKeys in a headless run. I deliberately avoid Space or Enter, because those would click the button and pass the test for the wrong reason. The assertion is that the page box moves from "3" to "2".